Objects created from a Resources prefab keep Unity's "(Clone)" suffix instead of the prefab's own name, so anything that finds them by name fails. Destroying objects through the helper also leaves their per-renderer material copies behind, which leaks memory over time.

In CreateFromResources I reuse the variable `instantiatePrefab` for the result of `Object.Instantiate`. So when I set `gameObject.name = instantiatePrefab.name`, I am reading the clone's name, which already ends in "(Clone)". The assignment does nothing. I will keep the loaded prefab in its own variable and cast the instantiated object straight to GameObject. Then the name is taken from the prefab itself. A test should create an object from a path and check that its name equals the prefab's name, with no suffix.

In the destroy helper, reading `Renderer.material` makes a per-object copy of the material. The current code clears that copy's texture and sets the reference to null, but it never destroys the copy, so it is probably left orphaned. I will call `Object.Destroy` on the material before nulling it. Destroy is deferred to the end of the frame, so setting the material to null right after is still fine. The existing null checks still guard the whole block.